When a disability concept on the electronic payroll has several log entries, each reported disability item repeats the detail's full day count and full payment. A 10-day, 1000 disability split into two entries is reported as 20 days and 2000. Each entry's item should carry only its share of the days and payment, based on the dates it spans, so the totals match the detail.

Inside the incapacidades loop, a detail with no entries in Incapacidades gives one item with no dates. A detail with entries gives one item per bitacora. Each of those items gets Cantidad from detalleIncapacidad.Dias and Pago from Math.Round(detalleIncapacidad.Valor, 2) unchanged. So the detail's days and value are counted once per entry. Splitting evenly by entry count would fix the totals but would ignore how long each entry is. Instead I weight each entry by the days its own dates span, (FechaFinal − FechaInicial).Days + 1, which counts both ends. An entry missing either date counts as one day. That way the division never hits zero, and a dateless entry still gets some share. Each item then gets Dias × its weight / total weight and Valor × its weight / total weight, with days rounded to 0 decimals and payment to 2. I'll put the weight in a small local function so the total and each share use the same rule. I'll also update the comment to say this.

Rounding per item means the shares may not add up exactly to Dias or Valor when the split is uneven. I accept that for now. The branch with no entries stays as it is. The test should build a detail of 10 days and 1000 with entries covering 1–4 March and 5–10 March. It should call ObtenerIncapacidades through reflection and assert Cantidad "4","6" and Pago 400, 600.